Owl generation can fail in two edge cases. When every generation entry has a weight of zero, the chance calculation divides by zero. When the Blue fallback is spawned but Blue is not in the generation list, an exception is thrown. Generation should keep working in both cases and not crash.

In the chance pass over noTargetCategory, each data.Chance is set to data.Weight divided by the float sum of targetCategoryWeightsSum and noTargetCategoryWeightsSum. If both sums are zero, this divides by zero and produces a NaN chance, which probably makes GetRandomizedColor behave oddly. I'll assign the chance only when the combined sum is greater than zero. When it isn't, Chance keeps whatever it held before, so I still need to check how GetRandomizedColor treats stale or default chances. After spawning, the code calls FirstOrDefault on _generationData and decrements Amount on the result. The existing comment admits this throws when the color is absent, such as the Blue fallback.

I'll store the lookup result in a local and decrement only when it isn't null. An uncounted fallback spawn is fine: Amount is already allowed to go below zero, so counting only matters for listed colors. I'll update the comment to match. Tests should cover generation with all weights at zero, and spawning Blue when Blue is missing from _generationData. The second test should check that the owl is added to _fieldModel and that no other entry's Amount changes.